The configuration state that every form in netConfig reads and writes sits in a field on Param called `_fenreniaData`. The name is unclear and says nothing about what the field holds, which is the device's configuration block (`xdata.xdata`, a `netdata`). That makes the many handlers that store parsed AT replies hard to read and easy to get wrong. The field needs a name that plainly means "the device data". Every caller, including the tests, should keep the same behaviour afterwards.

At present each handler reaches the device's netdata through `DeviceList.myParam._fenreniaData.xdata.xdata`. The serial reply parsing does this to store baudrateA, data_bits, stop_bit, parity_bit and flowctrl. The DNS and time_root handlers do it, and so do the packTimer and packLength and the short-connect and max-connect handlers. The protocolB branches that lock and unlock the socket B grids also read through it. The tests use the same path. One test sets domain_type, protocol and their B variants on a fresh Param and then reads `d` back after setSocketAIpAddr or setSocketBIpAddr. Another sets cloudFunSwitch and protocol on myParam before calling typeConfig and checks the ReadOnly pattern of row 1 across the grids.

This is a pure rename to `_deviceData`. I could add a property named `_deviceData` that aliases the old field and leave the callers untouched. That would keep two names alive for the same state, and the unclear one would still spread. Since it is a field and not a public API, I'd rather rename it at the declaration in Param and fix every reference in the same pass, so the compiler flags any use I miss. The nested `xdata.xdata` chain stays as it is, because reshaping it would widen the change. The existing comments about throw-before-write ordering describe the behaviour, and that behaviour does not change.

Besides the forms, the Param class itself probably uses the field internally in its setters and its serialisation. Any code that reflects on the field by name would break silently, so I need to search for the old name as text and not rely only on the build. In the tests only the accessor path changes. The expected strings for stored addresses and the lock patterns have to stay identical, which shows the rename changed nothing observable.